Some local variable names in the manifest validation loop are unclear: `wdf1`/`wdf2` hide the fact that they track whether `emapPath` and `emapSha256` are present, and `dirProb` does not say that it builds each ancestor directory of an entry path. Rename them so the checks read plainly, and leave the validation behaviour and error messages exactly as they are.

In the per-item loop, the code already rejects a total-size overflow and then compares two booleans. One says `EmapPath` is non-empty and the other says `EmapSha256` is non-empty. They have to agree; if both are present, the emap path has to be canonical and lie under `wdf_entries/`. Named `wdf1` and `wdf2`, the pair gives no hint of which field is which, so the pairing rule is easy to misread. I'll call them `hasEmapPath` and `hasEmapSha256`, and the later `if` branch will test `hasEmapPath`. Further down, the loop splits `item.Path` on '/' and adds each cumulative prefix except the last segment to `implicitDirPaths`. `dirProb` is an unclear name for that accumulator, and `ancestorDir` says what it holds.

The whole change is a rename. The conditions, the loop bounds (from 1 to `segments.Length - 1`), the string joining and the exception texts all stay as they are. A related pass elsewhere renames locals in the WDF patcher the same way, so the naming is consistent across files. There is nothing new for a test to check. The existing tests for mismatched emap pairs, the `wdf_entries/` prefix rule and implicit directory collection should still pass unchanged. I'll check that each old name is replaced everywhere it appears in the method so the code still compiles.